The localisation setup and the world-space UI refer to the localization library's `Core` by its bare name. That reference is now probably ambiguous or resolves to a different `Core` inside the `Pelberia.Common` namespaces. Both should unambiguously use the library's `Core`, so the logger and localisation manager are installed and read where the library expects them.

In `Awake`, the code sets `Core.Log` to a new `LogUnity` and replaces `Core.LocalizationManager` with a fresh `LocalizationManager`. It then reads that back into `_manager`. The world-space UI component lazily reads `Core.LocalizationManager` the same way. Inside `Pelberia.Common` and `Pelberia.Common.WorldSpaceUI`, the simple name `Core` probably no longer binds only to `TorvoLia.Localization.Core`. Another `Core` type or namespace in scope would either break the build or silently point these assignments at the wrong place.

I could add a using alias or rename the competing symbol. Fully qualifying each access as `TorvoLia.Localization.Core` is the smallest change and reads explicitly at the call site. It also doesn't depend on which usings a file happens to have. Other files that touch `Core` by bare name still need a look.

A test should check that after `Awake`, `TorvoLia.Localization.Core.LocalizationManager` is the same instance as `_manager`. It should also check that the world-space UI component picks up that same manager.